When an adventure ends because the party reaches the branch's end node, the map closes, but what should follow the close is probably not happening reliably. The backend should hear that the adventure closed, and the game should carry on. A test should confirm this sequence.

UIManager.StackBack calls Hide(true) on every shown screen of the top level, skipping only LayerVeryTop, and it does this synchronously inside the call. A caller that closes the map and then hangs its follow-up work on the screen's OnDeActive, after StackBack returns, subscribes too late, because the hide has already run. That is probably why the report of the close and the step that continues the game get lost. I'll defer each hide to the end of the frame through a coroutine that waits for WaitForEndOfFrame. I still remove the element from top.Shown and drop the level from _stack right away, so the stack bookkeeping and OnElementChanged stay immediate. Only the actual Hide is postponed. Any code that checks a screen's state in the same frame as StackBack deserves a look.

In the adventure test I'll pin down the order of backend calls: (10, 10) first, which the test comment calls ExitAdventure, then (12, 6) for the reported close, then (12, 2) for the game going on. I'll chain them with At so each call is searched for only after the previous one. The existing check that "hide Adventure" and "hide AdventureInfo" appear after BtnYes still needs to pass with the hide now happening later in the frame.